The agreement list filters still take their terms and payment-method choices from the PFBralatro namespace, whose member names (Three, Six, Twelve, Debit, None) do not match the agreement codes FinDataLib now defines and stores in the database. The filtering should use the same terms and payment-method values as the rest of the agreement data, with no dependency on the old namespace. Filtering by terms, by debit order, or by "all methods" must keep returning the same agreements, both from the local database and in memory.

The file has two switch blocks that build AListPred with PredicateBuilder.And. They are probably the database lookup and the in-memory filter. Each block switches on Terms and adds I.Terms == 3, 6 or 12 for CTerms.Three, Six and Twelve. Each also switches on PaymentMethod: the Debit case adds I.PaymentMethod == (int)PaymentMethod, and None adds nothing. These member names come from PFBralatro, pulled in by a using directive, even though the file already has using static FinDataLib.clsAgreements. FinDataLib's clsAgreements now declares CTerms (All, ThreeMonthTerms, SixMonthTerms, TwelveMonthTerms) and PaymentMethod (Cash through Debit_Order = 4, then All = 5). Its enum values are documented as the codes stored in LBLookup. So the filter should rely on those definitions and not on a second set.

My plan is to drop the PFBralatro using and rename the case labels in both blocks: ThreeMonthTerms, SixMonthTerms, TwelveMonthTerms, Debit_Order and All. The predicates stay the same. The terms cases compare against the literal month counts, so the CTerms ordinals (1, 2, 3) never reach the database. The Debit_Order case is different: it casts the enum to int, so it only filters correctly because Debit_Order's value matches the stored code. PaymentMethod.All keeps adding no condition. Other code that still uses the old names needs a check before the using can go.

Tests should run the same cases through GetAgreementLookupList and LoadFilteredList and expect the same agreement numbers from both. They should cover each term value, Debit_Order, the All choices that leave the list unfiltered, and a combination with status and dealer. The in-memory path should also keep its input order.